The audio service carries redundant code noise: an explicit delegate wrapper around the mixer error handler when registering the device-failure sync, and needless numeric casts in the silence-detection threshold calculation. Tidy these so the code is easier to read and analyzer warnings go away, without changing behaviour.

When the mixer stream is set up, the DeviceFail sync is registered by passing GetSyncProcedure a freshly built Action<int, int> around MixerErrorHandler. C# converts a method group to the expected delegate type on its own, so I can pass MixerErrorHandler directly. This works only if GetSyncProcedure resolves to a single overload whose delegate type MixerErrorHandler converts to. If there are several delegate-typed overloads, the bare method group could become ambiguous, so I will check its signature first.

In the silence check, the ratio is computed as Math.Pow(10.0, (double)SilenceDetectionThreshold / (double)20). The casts are pointless only if SilenceDetectionThreshold is already a double or float. If it is an integer type, dropping them would turn this into integer division and change the trigger level. So I need to confirm the property's type before removing them. Nothing else should need to change. A test would check that the computed trigger level stays the same for a few thresholds, including values that are not multiples of 20.